Several integrity rules in the database have no tests. Nobody checks that a crop year, a tag, a reception cost table or a storage-cost calculation cannot be recorded twice. Nobody checks that a farm, field, crop or bank that is still in use cannot be deleted. Nobody checks that deleting an invoice or a grain sales contract also removes its instalments, due dates, deliveries and price fixings. If one of these rules is dropped or loosened, nothing fails. I want tests that pin each rule through the services, including the exact messages users see.

The suite already checks some deletion guards, for example that an asset item with history is refused with "Item possui histórico. Exclusão não permitida!". The named unique keys, restricting foreign keys and cascades on the agricultural, grain, sales and finance tables are not checked. I want one test per kind of rule. Each should go through the service clients the application uses, so it pins what a user sees and not just the raw constraint.

For the unique keys I save something, save the same thing again, and expect a FaultException with the service's message. The cases are a crop year through SalvaAnoAgricola ("Ano já cadastrado!"), a tag through SalvaTag ("Tag já existe!"), and a reception cost table through SalvaTabelaDeCustosDeRecepcao ("Tabela já existe!"). For storage costs I run CalculaCustosDeArmazenagem twice over the same fortnights, item, table and location and expect "Custos já calculados anteriormente!". A message alone does not prove nothing was written, so I also assert that ListaCustosDeArmazenagem returns a single row. Names come from Unico. The crop year's start comes from Sorteio.Next(9000, 10000), which keeps it clear of the 1000–9000 range the budget test draws from. The storage fortnights sit in 2030.

Year collisions matter beyond this test. The fleet helper currently inserts a crop year for today's year. With the unique key enforced, that will probably clash with other years in the shared database, so it should reuse the stock scenario's IdAnoAgricola. The budget test's planting also needs a cost centre, which I give it through SalvaCentroDeCusto.

For the restricting foreign keys, no service creates a farm, field, crop or planting. I insert them directly inside HostFixture.NoBancoComTransacao, using a small generic Insere helper over AppDataContext that inserts a row and submits it. The planting also needs a cost centre, inserted the same way. The checks through the planning service are these. ExcluiFazenda must throw "Fazenda possui lançamentos. Utilize a opção inativar!". ExcluiTalhao reports through its out message "Erro ao excluir o talhão." and the field must still appear in ListaTalhoes. ExcluiCulturaDTO returns the history message, and the crop must still appear in ListaCulturas. For the bank, host.NovaContaCorrente gives an account on some bank. After ExcluiBanco I assert only that the bank is still listed, because the lines I rely on do not say whether that call throws or reports.

For the cascades I save a service invoice with one instalment through SalvaFatura. I count ContaAReceber rows by IdFatura, expecting 1 before ExcluiFatura and 0 after. For contracts I save a fixed contract with one delivery and one due date, then add one price fixing through SalvaFixacaoDePreco. I sum the due-date, delivery and fixing rows for that contract and expect 3. After ExcluiContrato, called with the contract as ConsultaContrato returns it, I expect 0. Counting rows by parent id in a NoBanco block is more direct than any listing, and it fails if a child row is orphaned, not only if the parent survives.

Edge cases are few but real. Every name, number and year must be unique per run, or a rerun on the same database would trip the very keys under test. The second save in each pair must be built the same way as the first, which is why the tag and table are built by small factory lambdas. Each doc comment names the constraint being pinned, so a failure points straight at it.